When the room overview is shown for a day other than today, the occupancy details for each room (guest, dates, billing) are still looked up against today's date. The day being viewed should decide which stay is shown, so past and future days display correctly.

For each room, the code opens a second reader on HOTEL_MISCARI. It selects the stay whose DATASOSIRE is on or before a date and whose DATA_OUT_ESTIMAT is on or after it. Both bounds are built from DateTime.Now, formatted with vfuvf.dblongdateformat. The rest of the method works with a day value, cday, which is probably the day the user selected. The room list then reflects that day, but the stay details come from "now". A booking that only covers the chosen day is never found, and today's guest shows up on the wrong date. The fix is to use cday for both bounds, keeping the same format string and the same reader lifetime.

One thing I still need to check is how cday is built. If it carries only midnight and dblongdateformat includes the time, an arrival later that day fails the DATASOSIRE<= test. A check-out estimated later that day still passes the DATA_OUT_ESTIMAT>= test. A test should pick a future or past day with a known booking and confirm its client and dates appear. It should also confirm that viewing today behaves as before.